When a record sitting on the record player is picked up while the player stands right next to it, the game fails to put it in the player's hands. Picking up a record from close range should reliably leave it held by the player, and stopping playback should not depend on where the player stands.

The test places a record on the record player and checks that the record is parented to "RecordPosition" and that nothing is carried. It then lifts the record with AimAt and Press("Use"), and expects carrying, record.isHeld, and that the record player has stopped. AimAt most likely lifts from wherever the player happens to be, so the case that breaks goes untested: lifting from close by, where the record is still inside the record player's trigger while in the player's hands. That overlap probably makes the record player act as if the record has just been inserted again, so it snatches the record back and playback resumes.

Other files need the fix itself, likely a check in the record player's trigger handling that ignores records being held. In this test I place the player at record.transform.position minus (0, Eyes, 1.2f), so the record is directly ahead at close range. I let the physics settle for 0.2 seconds before pressing Use and again for 0.2 seconds after it. Those frames give the trigger time to fire before the assertions run. The test should then confirm that the record is still held, that isPlaying is false, and that Playing is back to "normal".